The SidebarPanel partial classes still carry leftovers that nothing appears to use. One is the LinkHubSessionProjection record. Others are Link Hub disconnect helpers, an Android phone-source click handler, HUD density label properties and a LUT comparison builder. These should be removed so the sidebar code only contains what is still in use and is easier to maintain.

In this part of SidebarPanel, the private sealed record LinkHubSessionProjection takes a session together with its destination, director flags, control health, single-session generation, director target, status and metrics. Its only stated purpose is to give session snapshots value equality. Nothing else in this part of the file refers to it. The same cleanup also covers other partials: IsCurrentSingleLinkHubSession, DisconnectLinkHubRowAsync, OnAndroidPhoneSourceClick, the HudDensity*Label properties and CreateLutComparison. Together this looks like a leftover Link Hub and LUT dialog surface that was replaced elsewhere. I could keep the record for future diffing, but holding onto unused types just leaves drift behind.

Before deleting anything, I still need to search the project, including XAML bindings and event wiring such as Click="OnAndroidPhoneSourceClick" and HudDensityLabel, for remaining references. I also need to check whether the _lutDialog* fields and LutComparison constants become orphaned. There is no behaviour to test. The check is a clean build and confirming that the sidebar still loads.